This file and its sibling modules still reference the host library through the all-caps `ZALTETRA` namespace. The library is now referenced as `Zaltetra`, so these references no longer match. This file needs to follow the new casing so the protocol code resolves the library's types and helpers again.

The file imports `ZALTETRA` and `ZALTETRA.Config`. `ReadMAKAddress` calls the fully qualified `ZALTETRA.Tools.StrToWchar` to copy the result of `GetCEAddress()` into the caller's `char*` buffer. C# namespaces are case-sensitive, and the library is now referenced as `Zaltetra`. That means both the using directives and the qualified call probably no longer resolve. I could drop the qualifier and lean on the `using Zaltetra` import. But `Tools` is a generic name, and I'd rather not risk an ambiguity with another `Tools` somewhere in the project. So I keep the full qualification and only change its casing. The conversion behaviour itself stays exactly as it is.

The same rename runs through the rest of the project: using directives in many files, base classes like `JournalCash : Zaltetra.Journal.JSource`, and qualified `ConfigParametr` and `ConfigSection` references. It's easy to miss a stray `ZALTETRA.` in the middle of a method, so a project-wide search for the old casing is worthwhile. The real check is that the whole solution compiles without unresolved namespace errors. A small runtime test should also confirm that `ReadMAKAddress` still writes the address returned by `GetCEAddress()` into the buffer.